The renaissance common jewellery entries numbered 160 to 173 in the Historical07Stock catalogue do not compile. Each one builds its CatalogueMetadata with a named argument `sourceReference:`, but the constructor's parameter for the generated-file locator is called `Source`. Until these calls match the real parameter name, the partial class fails to build, and so does everything that depends on it. The goal is for these fourteen entries to pass the same source locator strings under the correct name. Every key, readiness value, ownership policy and locator line number should stay exactly as it is.

Each of the fourteen factory methods in this part of Historical07Stock returns a CatalogueItemDefinition. Its Metadata is built by a single positional call to CatalogueMetadata: the stable key, "renaissance" as the module, the era list, an empty dependency array, ItemSeederOwnershipPolicy.OnceNeverGuess and CatalogueReadiness.Ready. Then comes the locator string pointing into ItemSeeder.RenaissanceEarlyModern.CommonJewelleryDoors.Generated.cs, and a trailing empty array. The only odd thing is that the locator goes through a named argument, `sourceReference:`.

That name is the problem. One neighbouring part of the same class spells the parameters out in full, as StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source. So the seventh parameter is `Source`, and `sourceReference` matches nothing. Named arguments in C# are case-sensitive and must match a declared parameter exactly, so every one of these calls is a compile error. Because Historical07Stock is split into partials across several files, one bad part breaks the whole type.

The smallest correct fix is to rename the label to `Source:` in each call and leave everything else alone. I considered two alternatives. Dropping the label and passing the string positionally would also compile, but the label documents which of the several string arguments is the locator, and other parts of the class use it. Adding an overload or alias to CatalogueMetadata so that `sourceReference` works would spread a second name for the same concept across the catalogue, and that only makes the next mismatch more likely. Renaming at the call site keeps one vocabulary.

There is one subtlety. Each call has a positional `Array.Empty<string>()` after the named argument. C# allows a positional argument after a named one only when the named argument sits in its own declared position. That holds only if `Source` really is the seventh parameter, which matches the order used in the fully named calls elsewhere. If the real order differs, the rename alone will not compile, so I check the declaration before relying on it. The locator strings themselves must not change. Their line numbers run from 3672 to 3971 in steps of 23, and the comments say entries can be traced back by them, so a slip in a digit would silently break that traceability.

This is probably part of a wider rename. The other partials are switching from `public static class` to `public static partial class`, and two of them are picking up the same `Source` label. One of them passes `source:` in lowercase, which I need to look at, because a lowercase label fails for the same reason this one does unless that argument binds to a different overload. Any remaining uses of `sourceReference`, `sourceLocator` or `collectionContext` across the seeder should be searched out in the same pass. Otherwise the type will still fail to build after this file is fixed.

The first test is simply that the seeder project compiles with all partials of Historical07Stock together. Beyond that, a check that enumerates these catalogue entries should confirm three things. Each Metadata.Source equals the expected generated-file path and line, StableKey is unique across the class, and OwnershipPolicy and Readiness are still OnceNeverGuess and Ready for 160 to 173. That would catch any accidental edit made while touching these lines.